The test method names in BackgroundTests, and across the other test classes, begin with job-number prefixes such as J36_, J37_ and J39_. These codes mean nothing to a reader. Each test should be named only by the behaviour it describes, so the suite reads plainly.

Each test method in BackgroundTests starts with a job code before the sentence that describes it. The three here cover window changes showing and hiding ads, online parameters and the red packet account loading at start, and statistics events reaching the three statistics SDKs. The codes add nothing the sentence doesn't already say. They also make the names read unevenly, and they can't be relied on as IDs anyway: the launch tests use J1_ on two different methods. So I'm removing the prefix and leaving the rest of each name unchanged, which keeps the names unique within the class.

The same rename has to go across the other test classes too: console, launch, exam, wallet, chat and home. The ChatTests summary comment lists job numbers, so it should drop them as well. Only names change, not test bodies, so no new test is needed. I still need to check whether anything refers to these methods by name, such as test filters or docs.